The "last five bills" list for a supplier in the GST billing purchase screen shows the wrong bills. It sorts dates as text in dd/mm/yyyy form, so the most recent purchase invoices can be missing or out of order. It should list the five newest invoices by actual date.

The query picks TOP(5) rows from PIT joined to AMS, filtered by M_ID and AMS_ID. It formats INV_DATE with CONVERT(VARCHAR(10), …, 103) and aliases the result as [Date]. ORDER BY Date DESC resolves to that alias, so SQL Server sorts the varchar dd/mm/yyyy strings. Day digits come first, so "31/01/2023" ranks above "05/06/2024". Because TOP(5) is applied after that ordering, the wrong five invoices are picked, not just shown in a strange order.

The fix is to order by PIT.INV_DATE itself, which is the underlying date column. The displayed column stays the formatted 103 string, so the grid output does not change. I could instead change the display format to something sortable like style 112 or 120, but that would alter what users see. Ordering by the real column is the smaller and clearer choice.

If two invoices share a date, their order stays arbitrary. That is probably acceptable. A test should insert invoices across different months and years, with day numbers chosen so that text order and date order disagree. It should then assert that the five returned rows are the latest by date, in descending order.